Code that checks what is selected in a workbook compares the value from HclDocProxy.GetSelectedObjectType against bare integers. Readers cannot tell what kind of object 3 or 9 means. Those checks should name the kinds (shape, picture, chart, chart series, WordArt, diagram chart, nothing) so they stay readable.

HclApp is the singleton behind the spreadsheet site. Code that works out what is selected gets an integer from the engine's HclDocProxy.GetSelectedObjectType. HclFrame's object tabs name the same kinds, but by number. None of these numbers has a name, so each caller repeats raw values and has to know what they mean. I plan to nest a public enum inside HclApp. A separate file is also an option, like the new ProtectionAllowImpl and ObjId. I nest it instead because it belongs to the app's view of the selection. The values must match the engine exactly: -1 for none, 0 shape, 2 picture, 3 chart, 4 a series inside a chart, 6 WordArt, 9 diagram chart.

There are gaps at 1, 5 and 7–8. I leave them unnamed rather than guess at them. A cast of one of those values just falls outside the named members, so callers still need a default branch. The existing numeric comparisons in the frame's tab logic probably should switch to these names, but that still needs checking. A test should check that each member's integer matches what GetSelectedObjectType returns for that kind of object.